The writable property-definition classes and their private read-only snapshots give no shared way to tell them apart or convert between them. Code that holds one as an interface cannot ask for a snapshot or a writable copy generically. I want every property and list-item model, including DateTimeListProperty, to support this uniformly.

Today DateTimeListProperty extends ListProperty<DateTimeListItem, IDateTimeListItem> and implements IDateTimeListProperty. Its nested ReadOnlyDateTimeListProperty implements only IDateTimeListProperty. Nothing in the type system marks which one is mutable. A caller holding an IDateTimeListProperty cannot generically turn it into a snapshot or back into an editable copy without knowing the concrete type.

I am tagging the writable class with IWritable and the nested view with IReadOnly, the same way as the other models such as DateTimeListItem, FloatListProperty and GenericListProperty. ComponentListItem shows the explicit shape: an explicit IWritable.AsReadOnly forwarding to the typed AsReadOnly, and an explicit IReadOnly.AsWritable calling into an extensions class. This class probably carries [GenerateReadOnly], so I expect the generator to supply those members here rather than writing them by hand, but I need to confirm that it does. Tests should check that AsReadOnly returns an IReadOnly instance and that AsWritable returns a separate IWritable copy with equal items.